The SupplementsCategory enum carries a second layer of alias members: Work, Absence, Expense, Correction, SupplWage, StateExpenses, AdditionalPremium, Intern, OvertimeAdditional and others. Each one only points back at a canonical member such as SupplementWork or SupplementAbcence. Because of this, the same category is spelled several ways across the code base, and reading or searching for uses of one category is unreliable. I want every use in the add-supplement dialog and its helpers to refer to the canonical member names, so the alias members can go away and each category has a single name everywhere.

Today the dialog code refers to supplement categories through the alias names. BindSupplementExpensesList passes SupplementsCategory.Expense. The dialog's load handler binds the work combo with SupplementsCategory.Work and the absence combo with SupplementsCategory.Absence. The two save paths call driverZus.setFromTo with Work and Absence. In the enum, these aliases are defined as equal to SupplementExpence, SupplementWork and SupplementAbcence. So behaviour is correct, but the names are duplicates.

The cause is that the enum grew secondary names, with a comment saying they are other names the tree uses for the members above. Once several names share one underlying value, nothing keeps callers consistent. Elsewhere the same value is written StateExpenses in one place and Expense in another. Switch statements over the enum are also awkward to read, because a case label may be an alias of a value handled under another name. The cleanest fix is to delete the alias members from SupplementsCategory and point every caller at the canonical member.

I could instead keep the aliases and mark them obsolete, or just rename usages gradually. That leaves the ambiguity in place, and the compiler would not force every site to be fixed. Removing the aliases makes every leftover use a build error, which is the guarantee I want. The canonical names include the odd spellings SupplementAbcence and SupplementExpence. I keep them as they are, because they are the existing members and renaming them would be a far wider change.

The mapping has to be exact so that no value shifts. Expense and StateExpenses both become SupplementExpence. Work becomes SupplementWork, and so do OvertimeAdditional, Supplement and Working. Absence and StateVacation become SupplementAbcence. Correction becomes SupplementCorrection. SupplWage and AdditionalPremium become SupplementWage. Intern becomes SupplementInternal. Since aliases share the same integer, the values persisted through setFromTo and the comma-separated list passed to deleteFromTo do not change. Stored data is unaffected.

Other files need the same treatment: the calendar query that fills WorkCode, AbsenceCode and CorrectionCode; the data row that decides whether a value is an amount or a time; the category text switch; the deleteFromTo caller; and the calendar tooltip wrapper. The severity-like enum in the same contract file also has aliases such as Minor and Serious, and I remove those too. Any remaining references to them elsewhere still need a look, and the compiler will point them out. Comment is not an alias and stays as it is.

A test should pin down that the dialog binds its work, absence and expense lists with the same integer category values as before. It should also check that setFromTo receives SupplementWork and SupplementAbcence respectively. The category text lookup should still return "Zusatzarbeit", "Abwesenheit", "Spesen", "Korrekturen", "Lohnzuschläge" and "Intern" for the matching members. The amount-versus-time branch should treat only SupplementExpence and SupplementWage as amounts.